The ring generator script keeps its colour state in fields with unclear names. `SecretRandom` holds the colour index used for the ring segments, `secretCounter` counts recycled rings until that colour changes, and `randomnumber` is not random at all: it alternates between the two ring-body materials. Anyone reading the colour-cycling code has to reverse-engineer what these fields mean, and the surrounding comments already describe them in colour terms. I want the fields to have names that say what they hold. Runtime behaviour must stay exactly the same.

In Start, the script resets a counter and draws `SecretRandom` from `UnityEngine.Random.Range(3, 11)`. It then loads `"circlemat/" + SecretRandom` and applies that material to every grandchild of the generator, which are the ring segments. After that, `secretCounter` is incremented, or, once it equals 20, reset to 0 and a new index is drawn. The same apply-then-count block runs again each time a ring is recycled during play. Separately, the ring bodies are painted by flipping `randomnumber` between 1 and 2 according to the `changed` flag and loading `"circlemat/" + randomnumber`.

The need is purely readability. `SecretRandom` sounds like a hidden or special value, but it is just the current segment colour index. `secretCounter` counts recycled rings toward the next colour change. `randomnumber` is deterministic and alternates between the two body materials. The existing comments already call these things colour indices and ring bodies, so the names contradict the documentation next to them.

I rename the three fields to `colour`, `colourCounter` and `ringMaterial`. Every read and write changes with them: the declarations, the Start initialisation, the Start apply-and-count block, the alternation loop, and the per-recycle block. I also update the comment that mentions `secretCounter` by name. Values, bounds and order stay the same: Range(3, 11) still yields 3 through 10, the `!= 20` / `== 20` branches are unchanged, and `ringMaterial` still starts at 1.

I could merge the two duplicated apply-and-count blocks into a helper, since the code clearly invites it. I hold back because folding logic changes into a rename makes review harder. The duplication is a separate cleanup. I also keep the redundant `else if (... == 20)` condition as it is. The fields are private with default access, so no other script should reference them. Serialized data should not matter either, since non-public fields aren't serialized, but a quick project-wide search for the old names is still worth doing.

A test, or a play-mode check, should confirm three things. First, every segment still gets a material from "circlemat/3" to "circlemat/10". Second, ring bodies still alternate between materials 1 and 2. Third, the colour changes after the same number of recycles as before: the counter runs 0..20 and redraws on the recycle where it already equals 20. Since nothing but names changes, the build compiling cleanly with no leftover references is the main thing to verify.